In HelpScreenBase.ReadFromXML, the TextAsset loaded from Resources is stored in a variable called `bindata`. That name suggests binary data, but the asset is read as XML text, which misleads anyone maintaining the method. The local should get a name that says what it holds, with no change in behaviour.

ReadFromXML builds a resource name from the runtime type name and loads it with Resources.Load as a TextAsset. If the asset is found, it stores conts into contList, logs the class name, and wraps the asset's ToString() output in a StringReader feeding an XmlTextReader with XmlResolver set to null. The local holding the asset is named `bindata`. Nothing here treats it as bytes, since only its text is used, so the name misleads. I'll rename it `textAsset` to match its declared type and its use.

The change touches only the declaration, the null check and the ToString() call inside that method. The local isn't visible outside the method, so nothing else depends on it. The null-check branch, the log message and the resolver setting stay exactly as they are. No new test is needed beyond checking that a help screen still reads its XML. A missing asset should still skip the block silently.